The icon drawing and the fallback rock material borrow gameplay constants for plain visual numbers. The spike facet threshold reads LaunchForward, and the stone colour's green channel reads ContactFrom. Tuning launch physics or contact timing would then quietly change how the icon and the stone look. Visual values should stand on their own, and gameplay constants should be free to tune.

Right now the icon pixel loop marks a pixel as the lighter facet when rel is less than -width * LaunchForward. The doc comment on LaunchForward even says the icon drawing reuses it as a width fraction. The Standard-shader fallback builds RockMaterial with color new Color(0.42f, ContactFrom, 0.37f). Both couplings are accidental. Launch and contact tuning have nothing to do with how a stone looks, but any edit to those constants would shift the facet split or tint the stone.

I'll inline the values the visuals depend on today. LaunchForward is 0.15f, so the facet test becomes -width * 0.15f. I'll write the green channel as 0.4f. That should match ContactFrom, but I still need to confirm its value so the colour stays the same. I'll also trim the LaunchForward summary so it only describes the horizontal fraction Launch adds. I'm not adding a separate named constant because each number is used in only one place. Any test should check that the icon pixels and the fallback material colour stay exactly as they are now.